The nested lambda-holder class inside VagabondPlayer cannot currently be built from a native object pointer, so the player's cached delegates cannot be wrapped and the code does not compile cleanly. It should be constructible like other interop wrappers, and unused imports should go.

The nested partial class __c derives from Il2CppSystem.Object and wraps the native "<>c" holder of VagabondPlayer's non-capturing lambdas and their cached "<>9__N_M" delegates. As far as I can tell, no part of it declares a constructor. The compiler then emits an implicit one that calls a parameterless base constructor, which the pointer-based wrapper base probably lacks. The interop layer also needs an IntPtr constructor to wrap the existing native singleton when it reads the cached fields. I will add a public constructor that takes an IntPtr and passes it to base(pointer). A parameterless constructor that allocates a fresh object would be wrong, because the instance already exists on the native side.

The file also imports Canis.entities.cards, which nothing here appears to use, so I will drop it. I still need to check that no other partial part of __c already declares the same constructor. A test should confirm the project builds and that reading the cached singleton yields a non-null __c that wraps the native pointer.